Several methods in the slot object manager use meaningless local names: `component` for the account popup in showVipPop, `num` for the 1350-unit slide distance, and `transform` for the spawned free-spin banner. The last one shadows the MonoBehaviour's own `transform` property, which makes the code easy to misread and easy to break. I want these locals to have names that say what they hold, with no change in behaviour, so the file reads like the neighbouring slot managers that are getting the same naming cleanup.

Today showVipPop fetches the N_MyAccountPop from PopupManager.Instance.showAccount() into a local called `component`, then sets showType to 2 and callbackObj to the passed object. The free-spin notice method instantiates youHaveFreeSpinObj into a local called `transform`, writes p_cnt into the "txt"/"cnt" text mesh, closes tabs, hides betBt and destroys the copy after 3 seconds. The UI-hide method stores 1350f in `num` and uses it as the offset for five HotweenAnimation.MoveTo calls. It adds the offset for bottomUIObj, slotUIObj, userUIObj and mainBgObj and subtracts it for charConTran.

None of this is wrong at runtime, but the names give the reader nothing. `num` hides the one number the comment above it explains. The worst case is `transform`. Inside a MonoBehaviour, that bare identifier normally means the component's own Transform. Here it means a freshly instantiated banner. Someone skimming the method could easily think the manager destroys its own GameObject after 3 seconds.

So I will rename them: `accountPop` for the popup, `freeSpinMsg` for the banner, and `slideDistance` for the offset. I am choosing plain renames over inlining. In showVipPop the popup is used twice after lookup, so a named local is still the clearest form. In the hide method the distance feeds five calls, so one named local is better than repeating the literal. I am not adding a field or constant for 1350 either. The value is only used in this method, and a local with a good name, plus the existing comment, is enough.

The one real hazard is the shadowing in the free-spin method. Once the local is renamed, any leftover bare `transform` would still compile, but it would bind to this.transform. Then Find("txt") would search the manager's hierarchy, or worse, Destroy would target the manager's own GameObject. I have to make sure all three uses move together: the Instantiate assignment, the Find chain, and the Destroy call. The same care applies to `num` in the two lines that compute the mainBgObj and charConTran targets, where the offset is subtracted for the character. Those targets are built from userUIObj's position rather than each object's own. That is a separate question, and I am not touching it in a rename.

The comments already in these methods still describe the code correctly after the rename, so they can stay. This is the same kind of cleanup as the nearby user manager, where `transform`, `num` and `component` locals get descriptive names. Keeping the naming style consistent across these managers is part of the point. No callers outside these methods are affected, because only locals change. Signatures, public fields and the behaviour of showVipPop all stay the same.

For verification, the project should compile cleanly and behaviour should be identical. In a test, triggering the free-spin notice should spawn one banner showing the given count, with closeTabs called and betBt inactive. After 3 seconds only the banner should be destroyed, and the manager should survive. Opening the VIP popup should still give showType 2 with the supplied callback object. Hiding the UI should still move the three UI groups right by 1350, move the background right and the character left, with the same 1-second duration.